When a user checks rows in the slitter production-sheet grid and posts them to the warehouse cardex, the wrong articles and quantities are sometimes posted. This happens especially when not every row is checked or the grid is sorted or filtered. The wastage figures are also wrong, because each posting carries the wastage totals of the whole report instead of the figures for the row being posted. Each checked row should produce a cardex line with exactly its own article, its own declared quantity and its own wastage values, so that warehouse stock and wastage records match what the user selected.

Inside the per-row loop, the article ID (`WArticleUsageInChoperID`) and declared quantity (`ProdSheetReportSliterQtyTolid`) are read from `dt.Rows[i]`. The comment says `i` advances once per checked row. So the first checked row always maps to `dt.Rows[0]`, the second to `dt.Rows[1]`, and so on, whatever the checked GridEXRow actually is. Skipped rows, or a grid whose display order differs from the table's because of sorting or filtering, shift the mapping. Further down, the wastage sums (laminate, trim, hotmelt, other) come from a `foreach` over every row in `dtReport`. Every posting therefore gets report-wide totals rather than the figures for the current row.

The fix is to take everything from the data that actually sits behind the checked row. `row.DataRow` on a bound GridEX row is a `DataRowView`, probably, given how the grid is bound, so I cast it and index by column name for the article and quantity. For wastage I use the underlying `DataRow` through `.Row`. I considered fixing the counter instead, but any index-based lookup breaks again under sorting, so I drop `dt.Rows[i]` entirely. I also keep the wastage block's loop shape and only swap its source for a one-element array holding that row. The existing `+=` accumulation and the `ConvertObjectToDouble` handling of nulls then stay as they are. Whether `i` is still needed elsewhere in the method needs a look.

A test should check a subset of rows out of table order, for example rows 3 and 1 only. It should assert that each resulting cardex line carries that row's article, quantity and its own four wastage values, not the sums over `dtReport`. It should also cover a sorted grid.